The user-measurements deserializer cannot find its XML schema when it runs on Linux under Mono. The schema path is hard-coded with Windows backslashes. Loading user measurement files should work on any platform, the same as the other score deserializers, so the app can run outside Windows.

Right now Deserialize lists its schema as the literal "\schemas\usermeasurements.xsd". The other deserializers in this namespace family join their schema entries to CommonWorkingDirectoryPath by plain concatenation, so this one probably does too, and the leading backslash stands in for the separator. On a Unix file system a backslash is an ordinary filename character. The resulting path points at nothing, and opening the schema fails. I'll build the entry from Path.DirectorySeparatorChar plus Path.Combine("schemas", "usermeasurements.xsd"). That keeps the leading-separator contract the concatenation relies on. I'm not switching to Path.Combine with the working directory, because the concatenation site is shared and I don't want to change it here. The same fix goes into the EssScore, OssScore, ResponseMagnitude, Numerical and Probability deserializers.

The CPSCore.Log using no longer seems needed, so I'll drop it. I still need to check that nothing in this file uses it.

A test should load a user measurements file on Linux and confirm the schema validates. It should also check that the path still resolves on Windows.